When a query's selected tables are renamed to match the current tables of a connection, only the selected columns are updated today. Sort columns, filters (including HAVING filters) and table joins still name the old table or alias and use the old quoting. The query then refers to columns that no longer exist under those names, so sorting, filtering and joining break or point at the wrong thing after the rename. Every part of the query that names a renamed table's column should follow the rename. A join's table names should take the new table name too.

RenameTables walks query.SelectedTables and looks up the matching current table with FindTable. It gives the selected table the new name, and also the new alias when the alias was empty or equal to the name. Each selected column that began with the old prefix is then rebuilt as alias plus the connection's Alias_char_left and Alias_char_right around the bare column name. A column alias that equalled the old name follows it. Nothing else in the query is touched, so SortColumnList, FilterList, HavingFilters and Links keep the old table names and old column strings.

The column strings elsewhere in the query are probably copies of the selected column names. So rather than parsing each sort, filter or join column again, I record a map from each old column name to its new one while the columns are rewritten. After the table loop I apply it to sort names, to the Column of filters in both FilterList and HavingFilters, and to a join's Column and LinkedToColumn. A plain string lookup misses anything written with different quoting or spacing. That is acceptable, because a column that doesn't match the map is left alone rather than guessed at. Null names are skipped, and each list is treated as empty when null.

Joins also carry table identity in TableName/Table and LinkedToTableName/LinkedToTable. These have to be updated inside the table loop, before selected.name is overwritten, while the old name is still known. TableName and LinkedToTableName take the new name whenever they match the old one. Table and LinkedToTable change only when the alias was the name and they equal the old prefix. A real alias must survive, because the column prefixes keep using it.

A test should rename a table whose alias is its name and check several things: a sort column, a WHERE filter, a HAVING filter and both ends of a join all carry the new, re-quoted column names. Join table names and aliases should move too. A second case with a distinct alias should keep the join alias while the join table name changes. Columns of tables that aren't renamed must stay as they were.